The Playing branch of VillageManager's update logic is harder to read than it should be. A throwaway flag copies timerHasRunOut before the game-over check, and the speed-boost countdown uses a vague variable name. The code should be tidied without changing behaviour, so it is easier to maintain.

In the Playing case, the code declares a local endTime as false and sets it to true when timerHasRunOut is true. It then checks endTime to switch m_GameState to GameState.GameOver. The flag adds nothing: it is only ever a copy of timerHasRunOut. Testing timerHasRunOut directly gives the same transition with fewer lines. I am not folding in any other end conditions, because none exist here. Keeping a flag "for later" would only leave dead scaffolding.

The speed-boost block rounds speedTimer with Mathf.RoundToInt into timesReadValue, then formats minutes and seconds as value / 60 and value % 60. The name doesn't say what the number is. Renaming it to seconds makes the formatting obvious. Rounding, formatting and the use of speedTimer and playerMotor.speed stay exactly as they are. Both edits are local, so nothing elsewhere needs to change. A test should confirm that GameOver is still reached when the timer runs out and that the boost label text is unchanged.